When a grid with repeat-header columns is exported to Excel, the output is misaligned. The totals row sits under the wrong columns, and number formats and auto-fit widths land on the wrong sheet columns. A repeat-header column that is marked as hidden from export is still written into the data rows. The export should place data, totals, formats and widths consistently: repeat-header columns first, export-visible only, then the remaining export-visible columns. This matters because users rely on the exported totals and formatted numbers lining up with their data.

The export writes each data row in two parts. It first loops over RowTemplate.HeaderCell.Columns.Values, writing the repeat-header columns at the start of the sheet row. The rest of the row then follows in display order. In that first loop nothing checks ExportVisible, so a repeat-header column hidden from export still takes a sheet column in every data row. The totals loop and the formatting loop ("Taille") also disagree with this layout. Both reset v_ColumnDisplayVisibleIndexNew to 0 and walk Columns through _DisplayIndexTable, counting every export-visible column in plain display order, repeat-header columns included. The existing comment in the totals loop even says so. So whenever a repeat-header column is not already leftmost in display order, the totals and number formats drift by however many header columns come later.

My fix is to make all three passes share one layout. In the repeat-header loop of the data rows, I skip columns whose ExportVisible is false. In the totals loop, I start the counter at v_RepeatHeaderColumnsCount and count only export-visible columns that are not repeat-header columns, so totals begin right after the header block, as the data does. The inner SumVisible test already excludes header columns, so that is now redundant but harmless. I'll rewrite the comment to describe the new behaviour.

The formatting loop is trickier, because it has to format the repeat-header columns too, not just skip them. I give it a separate sheet-column variable. For a header column, I take its position in the export-visible subset of HeaderCell.Columns.Values, plus one. That matches the order the data rows write them in, since both iterate Values. For every other column, I advance the counter from v_RepeatHeaderColumnsCount as in the totals loop. Both the range for the number format and the AutoFit call then use that variable. I considered reordering _DisplayIndexTable so header columns come first, but that table probably drives other parts of the grid, and rebuilding the order only for export seems riskier. Computing the position on the fly is simple, and the header set is small.

All of this depends on v_RepeatHeaderColumnsCount equalling the number of export-visible repeat-header columns, because it is the offset everything else starts from. Where it is computed still needs a look. If it counts all header columns, I have to align it with the new ExportVisible filter. I also need to confirm that the part of the data-row loop writing the non-header columns really starts after that count and skips header columns. Otherwise the totals, now aligned to that assumption, would be off instead. The LINQ Cast and Where calls need System.Linq imported in this file. The now redundant first reset of the counter to 0 before the totals loop is left as it is.

Edge cases include a repeat-header column that is not ExportVisible, which should vanish from data, totals and formatting alike. Another is a grid with no repeat-header columns, where the offset should be zero and behaviour should match the old plain display-order counting. A third is a repeat-header column whose display index falls after ordinary columns, which is exactly the case that misaligned before.

A test should export a grid with two repeat-header columns, one hidden from export, placed after some ordinary columns in display order. It should also include a SumVisible numeric column and a date or numeric format column. It should then assert that the totals cell sits under the matching data column. It should also check that each column's number format applies to the sheet column holding its data, and that no sheet column holds the hidden header column's values.